In the settings window, changing the quality level and then either confirming or cancelling leaves one of the two callbacks still registered. A later quality change or cancel can then fire a stale handler, for example resetting the dropdown or re-saving the setting. After either outcome, neither handler should remain active.

Right now OnQualityChange removes only itself from Singleton<MnQuality>.ins.onQualityChange, and OnQualityCancel removes only itself from onQualityCancel. The two are probably subscribed together when the user picks a quality, and exactly one of them fires. The other stays attached. On the next round that stale handler runs too, and this window probably also subscribes again, so it can run twice. OnQualityCancel left hanging would snap quality.value back to the saved value after a confirmed change. OnQualityChange left hanging would save the setting on an unrelated change.

The fix is for each handler to remove both, so a single confirm or cancel tears the pair down. Removing a delegate that isn't subscribed is a no-op, so the order doesn't matter. I'll update the summary comment to match. A test should confirm then cancel, and cancel then confirm, and check that each handler runs once per round and doesn't run again afterwards.